The site updater's two update sources, the main "nordenex" one and the "partner" one, give their local update folders as app-relative paths written with backslashes. Those are not well-formed virtual paths, so resolving the folder can fail or point to the wrong place, depending on how the path is mapped and on which platform the site runs. Both folders should be given as ordinary virtual paths that resolve reliably.

Today the lazily created BXSiteUpdater for "nordenex" and for "partner" each gets a BXUpdaterContext whose Path is "~\nordenex\updates\nordenex\" or "~\nordenex\updates\partner\". That is a file-system path that happens to start with a tilde. Virtual path APIs such as MapPath or VirtualPathUtility probably expect forward slashes after "~". Depending on the runtime, a backslash form may be rejected, be normalised unpredictably, or produce a physical path with the separators mixed up. The UpdatePath values already use forward slashes, so only Path is inconsistent. I will rewrite both as "~/nordenex/updates/nordenex/" and "~/nordenex/updates/partner/". Converting to a physical path here instead would tie the context to one machine layout, so I keep the app-relative form. The trailing separator stays in the new values, because code that appends file names to Path probably relies on it.

I still need to check how BXUpdaterContext.Path is consumed. If any caller concatenates backslash segments onto it, or passes it to System.IO before mapping it, that code has to change too. A test should confirm that, inside a hosted application domain, each context's Path maps to the expected folder under the application root.